The needle room intro scene checks whether the player is free to act before letting Return or controller button 2 start or continue the intro. It tests the player's state against Player_States.Normal and ExploreStates.State_Normal. Those names no longer match how the player's states are named, so the checks are out of step with the rest of the project. The scene should react to the interact press only while the player is exploring and standing on the ground, the same rule other interactables use.

In this manager, both the start path (StartPressM) and the idle path (IdlePressM) handle the MouseAndKey and PcController inputs. Each one requires Explorer.Over_State to equal Explore_Movement.Player_States.Normal and Explorer.Exp_State to equal Explore_Movement.ExploreStates.State_Normal. Other scripts that call Explore_Movement in the same way, such as the door consoles, levers, NPCs and switches, now test Player_States.Exploring together with Exploring_States.Grounded. That suggests the player's state enums were probably consolidated under those names. If so, the old identifiers here no longer resolve, and this script has to follow suit.

I will rewrite all four checks, keep the nesting, and change only the enum values to Player_States.Exploring and Exploring_States.Grounded. I won't merge the two ifs into one condition the way some other scripts do. A smaller edit keeps the behaviour easy to compare. I also won't add a helper like "player can interact" in this file. Most interactables repeat the same pair of checks, so a shared helper would belong on Explore_Movement. That is a wider refactor than this fix needs.

The key question is whether Grounded really means the same as the old State_Normal: the ordinary, controllable, on-the-ground state, excluding airborne, swimming and so on. I should check the Explore_Movement enum to confirm that. I should also confirm no other enum values in this file still use the old names. Testing should show three things. In the intro scene, pressing Return or button 2 while standing still starts the intro and advances from the idle state. Pressing it while the player is airborne or in the Other state does nothing. Both input types behave the same way.